In CarScript, the falling-car branch stores its Rigidbody in a local called `rigidbodyVar`. The name is clumsy and reads like a placeholder. It should get a plain, descriptive name so the physics setup is easier to read. Behaviour must not change.

When the car starts falling, CarScript stops the iTween on the object and enables its Collider. It then fetches the Rigidbody into `rigidbodyVar` and uses it to clear `isKinematic`, apply an impulse of (0.4f, -0.7f, -0.4f) and cap `maxAngularVelocity` at 2. After that it sets `timer` to 10. The "Var" suffix adds no information. The same cleanup is going on elsewhere too: `_child` is becoming `car`, `Start`/`End` are becoming `origin`/`destination`, and the high-res renderer loop names are becoming glow names.

I'm renaming the local to `body`. That is short and cannot be confused with the `UnityEngine.Rigidbody` type. I considered dropping the local and chaining `GetComponent` calls instead, but that would repeat the lookup three times. The variable is local to this block, so nothing outside needs to change, and the order of the physics calls stays exactly the same. No new test is needed. At most, an existing check should confirm that the car still falls and is destroyed after the timer expires.